Several screens build draw colours and index lookup tables with casts that do nothing: bytes cast to int, TransitionAlpha cast to int, and an index that is already an integer cast again. This clutter makes the fade and colour code harder to read and review. Clean up this file, alongside the same sweep elsewhere, so it reads plainly while every menu label and faded colour stays exactly as it is today.

In the options menu, the "Tileset Change Mode" entry indexes selectMode with (int)tilesetChangeMode, while the layout entry beside it indexes with layoutChangeMode directly. That suggests tilesetChangeMode is already an int, so the cast is noise. I should still confirm its declared type before dropping the cast. In the draw path, tempColor is built from (int)color.R and its siblings, plus (int)TransitionAlpha. A byte promotes to int on its own, so those casts add nothing. The menu code elsewhere already passes TransitionAlpha straight into the Color constructor, so it is probably a byte, and removing the cast keeps the same Color overload.

The one real risk is overload resolution. If TransitionAlpha turned out to be a float, dropping the cast would switch to the float Color constructor and change the output, so I need to check its type first. The expression (color.R / 255) is integer division with or without the casts, so its result does not change here. It is worth a separate look on its own. A test should confirm that the label text for every tileset mode is the same as before, and that tempColor has identical channel values at a few TransitionAlpha levels, such as 0, a middle value and 255.